In the fertigation view models, some local names and handler names say the wrong thing. The sensor list property builds its result in a variable named for indicators. An alarm property keeps a throwaway local before returning it. In a sibling view model, the critical-alarm handler is named as a collection handler although it handles property changes. We want names that match what the code does, with no change in behaviour.

The sensor property reads ConfiguracaoFertil.ModeloAplicacaoControladorFertil.Sensores, reflects over its properties and adds a Sensor per property, with "0" when the value is null. The list it fills is called listaIndicadores, which suggests it was copied from an indicator getter. I am renaming it to listaSensores. The alarm getter creates an empty Collection<BibliotecaAlarme> in a local, mostrarAlarmes, and returns it right away. I am dropping the local and returning the new collection directly. It still returns an empty collection each time. Whether callers expect it to be empty is worth a look, but that is outside this tidy-up.

In the other view model, UltimoAlarmeCritico_CollectionChanged takes PropertyChangedEventArgs and is attached to PropertyChanged. So I am renaming it to UltimoAlarmeCritico_PropertyChanged, to match UltimoAlarme_PropertyChanged. The += in the start-up path and the -= in OnRunFinishing must both use the new name, or the code does not compile. These are renames only, so a test would just confirm that sensor values still map by property name with "0" for null, and that the critical alarm handler is attached and detached together.